When a form value is cleared, more cells than intended get blanked: with an offset of 2, the neighbouring cells in the row are emptied too, wiping unrelated data. Clearing should affect only the single cell that writing targets. Also, a constructor given an invalid file leaves its resources open after throwing.

The clearing branch switches the F1Book to Koord.Blatt and calls ClearRange from Koord.Spalte to Koord.Spalte + offset. Writing touches only Spalte + offset, so the existing comment already admits that with offset 2 a clear empties three cells. Write and clear should be symmetric, so I make the range start and end at Spalte + offset in the same row. I keep F1ClearValues and the save and restore of the sheet as they are. With offset 0 the old and new ranges are identical, so only nonzero offsets change. A test should write to a cell with offset 2 and fill its left neighbours, then clear it and check that only that target cell is empty.

Separately, when initVTS() fails in the constructor, the caller never gets a reference to the object, so it cannot dispose whatever was already set up. I call this.Dispose() before throwing the IOException. I still need to confirm that Dispose copes with a half-initialised object.